In the main window of the accountant's regulatory-acts reader, several context-menu commands do nothing when clicked: "Добавить выделенные акты в "Избранное"", "Удалить выделенные акты" and "Восстановить". Users pick them and nothing happens. Moving either splitter also has no effect beyond the drag itself, and nothing runs when the window closes. The menu commands should do what their texts say on the selected acts. Splitter moves and window closing should be handled as well, probably so the layout and state are kept between sessions. Users rely on these commands to manage their list of acts.

In its current form, the main form's InitializeComponent builds the two split containers (splitContainerRight and splitContainerLeft), the acts context menu items and the restore item of contextMenu. It sets their names, sizes and texts but subscribes no events to them. The form itself gets only a Load handler, RSSReader_Load. The menu items therefore show up with meaningful Russian captions and no behaviour. The splitters move, but the form never learns about it, and nothing runs on FormClosed.

The cause is missing wiring, not missing UI. The fix is to attach handlers in the designer-generated method in the usual WinForms way: Click for добавитьВИзбранноеToolStripMenuItem, удалитьВыделенныеАктыToolStripMenuItem and restoreSubMenuItem, SplitterMoved for both split containers, and FormClosed for the form. I could subscribe these in the constructor instead. But the rest of the form is wired in InitializeComponent, so keeping the subscriptions there keeps the designer the single place for them and stays consistent. The handler names follow the designer's defaults. The SplitterMoved ones are unclear, referring to splitContainer1 and splitContainer2. I keep them as they are, since renaming would also mean touching the code-behind.

The code-behind has to provide all six methods with matching signatures. I still need to check that they exist and do the right thing: adding the selected grid rows to favourites, deleting the selected acts, restoring, and probably saving splitter distances and closing the database on FormClosed. The menu handlers should cope with an empty selection. They also should not depend on the sender argument, because the form tests invoke handlers by reflection with a null sender and EventArgs.Empty. SplitterMoved can fire during layout before settings are loaded, so its handler should tolerate that.

A test should start the form in a folder holding a fresh rssDB.sl3, point the publisher addresses at a local test server that returns two acts, and let the update be stored. It should then select acts and invoke the add-to-favourites, delete and restore handlers. After each one, it should check the database or grid to confirm the acts moved where the menu text says. It should finally dispose the form cleanly, so that the close path runs and the temporary folder can be deleted afterwards.